On phones whose locale writes a decimal comma, such as German, the decimal values read from the shipped CSV data come out wrong. The purchase bonus rate is one of them. These values should read the same on every device, whatever the system locale.

In the Purchase loader, `bonusGainAmountRate` is read with `float.Parse` on the "보너스" column, and no culture is passed, so it uses the current culture. The CSV data writes decimals with a dot. Under a locale like de-DE, the dot is read as a group separator or rejected, so a value like 0.5 parses as the wrong number or throws. The integer columns use `int.Parse` and are not affected by the decimal separator. Only the float needs fixing.

I'll pass `CultureInfo.InvariantCulture` at each call. Changing the thread culture globally at startup would touch how other things are formatted. The same fix belongs in the other float reads over data tables: ReinforceData's effect value and UserData's grade, room and part-timer fields. A test should run startup under de-DE and check a few known parsed values.